In both the add-facture and update-facture data access methods, the SQL string and SqlCommand that write FACTURE_DAMPING_PRICE_IN are named as if they dealt with the facture number. The file already has logic that really does work out a facture number, so the misleading names make it easy to confuse the two and to edit the wrong statement. I want these variables renamed so they describe what they do, which is update the damping price. Behaviour must not change: same SQL, same parameters, same transaction use, same error handling.

In both methods there is a string called sqlQueryFactureNumber. It holds an UPDATE FACTURE statement that sets FACTURE_DAMPING_PRICE_IN for a given FACTURE_ID. A SqlCommand called cmdFactureNumber runs it. In the add path the command is built with just the connection, and FACTURE_ID is bound to the local factureID. In the update path it is built with the connection and the transaction, and FACTURE_ID comes from factureInfo.FACTURE[0].FACTURE_ID. In both, ExecuteNonQuery sits inside an empty catch, so a failure is ignored and the method still returns true.

The trouble is only the naming. The statement has nothing to do with the facture number, yet the file contains real facture-number logic, such as the T-SQL that sets @factureNumber from the top FactureNumber. Someone reading either method could reasonably think this command assigns or changes the number. I will rename the string to sqlQueryFactureDampingPrice and the command to cmdFactureDampingPrice, matching the column they write.

I could instead pull the UPDATE into one shared helper, since both methods build it the same way. I am not doing that here. The two calls differ in whether they pass the transaction and in where the ID comes from. Merging them would be a change in behaviour and structure, not a rename. I am also leaving the swallowed exception as it is. The existing comments already say so, and changing it would alter what the methods return.

Both variables are locals, declared and used inside each method, so the rename only has to be applied consistently within those two bodies. The scope covers the declaration, the two AddWithValue calls and the ExecuteNonQuery call in each method. The SQL text, the parameter names @FACTURE_DAMPING_PRICE_IN and @FACTURE_ID, the transaction argument and the try/catch all stay exactly as they are. No other file is meant to change, and since these are locals, nothing outside the methods should refer to them. A build will confirm that no reference was missed.

Because this is purely a rename, tests should show that nothing changed. Adding a facture should still save FACTURE_DAMPING_PRICE_IN on the newly inserted row. Updating a facture should still set it inside the same transaction, so a rollback also undoes the damping price. A failure in this update should still leave both methods returning true.